The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities across the entity classes are inconsistent and, in places, describe the wrong direction of dependency. The two methods should be documented uniformly and correctly, so that anyone reading the entities understands which related entities each one returns.

In this entity, the summary on GetDependingRelatedEntities says it returns entities that must be persisted before this one. The summary on GetDependentRelatedEntities says it returns entities persisted after. The inline comments in the two empty bodies follow the same mix-up. The names point the other way. "Depending" entities are the ones that reference this entity through an FK, so they are saved after it. "Dependent" here means the entities this one references through its own FK, so they must exist first. Other entity classes carry a spread of unrelated summaries: deep traversal, deletion order, "only one-way relations". That is why one shared wording is better than patching each comment separately.

I'll give every entity the same summary and returns text. Depending means entities that reference this entity through an FK. Dependent means entities referenced by an FK of this entity. In this file I'll also swap the two inline "Empty:" comments so each sits on the method it describes. Both methods keep returning an empty list, so behaviour does not change. No test is needed beyond confirming the build still produces clean XML docs.